The global Serilog metadata injector hand-rolls its own thread-safe property store. It uses a volatile dictionary, a separate lock object, and copy-the-whole-dictionary logic in both the add and remove paths, plus a null state until the first property arrives. This is easy to get wrong and harder to read, and every reader has to handle the null case. I want the injector's behaviour to stay the same: properties can be added, replaced and removed concurrently, and each log event sees one consistent set. The store should be backed by a shared, reusable copy-on-write collection.

Today `_logEventProperties` is a volatile `Dictionary<string, object>` that stays null until the first `AddProperty`. `AddProperty` takes `PropertiesLock`, copies the current dictionary (or starts an empty one), sets the key and publishes the new instance. `RemoveProperty` does the same under the lock, but only when the key is present. `ApplyPropertiesToLogEvent` reads the field once, returns early on null or empty, logs the count and passes `properties.Values` on. The design is sound, but it is a copy-on-write map written by hand inside an injector. The lock, the volatile field and the null handling all have to stay in step.

I'll swap this for a `CopyOnWriteMap<string, object>` from the `com.alvirel.ee.util.collections` namespace, held in a readonly field that is created eagerly. With that, `AddProperty` becomes `put`, `RemoveProperty` becomes `remove`, and the null check goes away. I prefer this to tidying the existing lock code because the swap-a-whole-copy idea belongs in one tested collection, not repeated wherever an injector needs a shared snapshot. What I must confirm is that `values()` returns a single snapshot. The count I log and the values I pass to the base `ApplyPropertiesToLogEvent` have to come from the same copy, or a concurrent `put` could make them disagree. I also need to check that `remove` on a missing key is a harmless no-op, as the old `ContainsKey` guard made it, and that `put` on an existing key replaces the value.

Tests should pin down several cases. With no properties set, no properties are applied. An added property appears on the log event, and re-adding the same key replaces it rather than duplicating it. Removing a key that was never added does nothing. Concurrent adds and removes while events are applied never throw and never yield a half-updated set. Other code that relied on the old null state probably needs a look too.